Audio group pages have no way to duplicate a tile. To get a second copy of a sound with the same label, volume, pan, mute/solo, offset, class, skin and other per-tile settings, the user has to add the file again and redo all of that by hand. A tile should be able to copy itself into the first empty tile on its page, and the page should be saved afterward. If the page has no empty tile, the user should get a clear status message.

When the grid is built, each tile is wired only to MoveRequested. Adding a tile goes through TryAddFromFile, which checks the extension (.wav or .mp3) and then calls AddTileFromFile. That path already honors PendingLabelForNextAdd and PendingStateForNextAdd, so the cleanest duplicate is to set those from the source tile and run the normal add, not to copy fields onto a target tile by hand. The snapshot of a tile's state is currently built inline inside PersistGridToCurrentSheet. I'll pull it out into a static TileState helper so the duplicate and the save share one definition and can't drift apart. That definition includes SettingsJson from GetSettings().ToJson(). The tile also needs a DuplicateRequested event, which I subscribe to next to MoveRequested.

There are a few edge cases. A source tile with a blank FilePath has nothing to copy, so I ignore it. A page without an empty tile gets a status message and no change. An add lands on a ticked tile first, so I untick every tile under _progSel first, the same way the section save does, and the copy then goes into the first empty slot. If TryAddFromFile fails, I report that and skip the save. On success I persist the sheet and raise SheetStructureChanged. A test should cover four things: the copy lands in the first empty tile with the same label and settings, the source is untouched, a full page produces the message, and the saved sheet holds both tiles.